When a cost element such as "DirectCosts", "Downtime" or "DowntimePenaltyCosts" is focused in the scenario editor, the chart selection doesn't land on the matching chart and falls back to the first cost chart. The same happens when a prefix is set. Focusing these elements should select their corresponding chart, so users see the data for the element they are working on.

Right now the selection logic compares each chart's Identifier directly with FocussedCostElement, or with FocussedCostElementNF plus FocussedCostElement when the prefix is not blank. It skips pcChart, and when nothing matches it uses the first other chart. The problem is that some UI cost element ids don't match the chart ids. The comment I'm adding says the charts are probably keyed by the ids RefreshIncreasingChart uses: "DirectCosts1" for "DirectCosts", and "DowntimeDuration" for both "Downtime" and "DowntimePenaltyCosts". I still need to check that in RefreshIncreasingChart. Because of the mismatch, those elements always hit the fallback.

I'll add a small internal static mapping function that takes the UI id and returns the canonical chart id, passing every other id through unchanged. I'll use it in both branches, so the prefix is placed in front of the mapped id. Renaming the charts or the UI ids might break other consumers, so keeping the translation in one spot is less risky. A test should check each mapping and the pass-through of other ids. It should also check that when the prefix is set, the looked-up identifier is the prefix followed by the mapped id.